The shipment processing metrics don't seem to be recorded for label retrieval. The metrics wrapper around the processing steps needs to apply to the step that is actually registered. The timer scope the processing workflow records its metrics in also needs to be resolvable from the container.

The module registers a decorator that wraps an `IShipmentStepRunner` in `ShipmentMetricsStep` and hands it the `ShipmentAdapterResolver` and the telemetry index. The decorator is keyed on "ShipmentStepRunner". `LabelRetrievalStep`, though, registers itself through `KeyedComponent` under "LabelRetrievalStep". So the decorator probably never matches anything, and no processing metrics are emitted. I'll key the decorator on "LabelRetrievalStep" so it wraps the real step. I could rename the key on the step instead, but other code probably resolves the step by its current key, so I'd rather leave that contract alone.

`ShipmentMetricsStep` now records through `ITimerScope`/`TimedEvent` from Selteza.Shared.Metrics instead of `MetricsSection`. I'll import that namespace and register `TimedEvent` as `ITimerScope` so the workflow can get timer scopes from the container. `TimedEvent` is built with a name string. I still need to check whether resolving it needs that value passed in as a parameter, or whether a parameterless path exists.

A test should resolve the keyed "LabelRetrievalStep" runner and check that it is a `ShipmentMetricsStep` wrapping `LabelRetrievalStep`. It should also check that `ITimerScope` resolves to `TimedEvent`.